The invoice status enum only carries the names billing persistence and jobs use. The invoice generator, the invoice processor and the FTP push refer to invoice statuses by their own names, which the enum lacks, so that code cannot name the states it means. Those callers need to compile and keep their meaning.

The enum today defines the persistence-side names, such as Validated at 60, InvoiceBillCalculationApproved at 70 and Approved as an alias of ApprovedToProcess. The generator, processor and FTP push speak of Pending, Success, FreshCreated, SpecialProcessingRequired, Error, Sent, ProcessingStarted and ProcessingComplete. I could rename every call site or build a mapping layer. I would rather add these names as aliases of existing members, the same way Approved already aliases ApprovedToProcess. Then stored integers stay unchanged and both vocabularies agree on the values.

The one new value is Success = 20, with FreshCreated aliasing it. I still need to check that 20 is not already taken in the enum, and that it falls where a generated invoice belongs in the lifecycle. Sent and ProcessingComplete both map to ProcessedSuccessfully. That makes switch statements over this enum risky, and Enum.ToString or Enum.GetName may return either alias, so anything that persists or compares by name needs a look. The add-on and send-status enums get the same kind of alias treatment. A test should pin each alias to its intended integer value.